When opening a serial port fails, the utility still marks the port as a connected generic connection. It then goes on to touch the port's BaseStream, which can throw. A failed open should leave the port unconnected and should not crash the flow.

At present, when Open throws, the catch block prints the error and sets portOpenFailure. The branch still falls through afterwards. The DataTrapper setup is skipped, but ph.SetDetails(true, false) is called anyway. The code then sets ph.pmi.connected = true, calls formRef.RefreshPMI(), and calls GC.SuppressFinalize(port.BaseStream). An existing comment warns that this last call can throw when Open has failed. So a failed open shows up as a connected generic port and risks an exception.

The simplest fix is to break out of the branch as soon as portOpenFailure is set. The DataTrapper wiring and SetDetails can then run unconditionally on the success path. I would rather do that than wrap each later step in its own check. With the early break, the connected flag, the RefreshPMI call and the SuppressFinalize call all stay on the success path only. I still need to check what the surrounding loop or switch does after a break, and whether the UI needs some notice of the failure. A test should confirm that an open failure leaves pmi.connected false and raises no exception. It should also confirm that a successful open still registers the listener and marks the port connected but not linked.